Rights granted on "*" are meant to mean "all tables", but UserRights.Has only matches the exact table name. Every caller therefore has to repeat the "*" check itself. Make the wildcard part of the rights check itself. The list of granted rights should also stop being exposed for outside modification.

Right now UserRights stores pairs of table and right in a public List property called Rights, created empty in the constructor. Has returns true only when some pair has exactly the requested table and right. The "*" grant for all tables only works because callers repeat the check. UserHasRights in the DAL does UserRights.Has(table, right) || UserRights.Has("*", right), and HasRight in the BLL base does the same. That duplication is easy to forget in a new caller. The public list also lets anyone add or change grants behind Add's back.

I'll make Has match when the stored key equals the table or equals "*", with the right still compared exactly. I'll keep the storage as a private readonly field so Add is the only way in. Then the "*" half of both caller expressions becomes redundant and I'll reduce them to a single Has call. Anything else reading Rights directly probably needs a look.

Tests should cover three cases: a "*" grant satisfies Has for an arbitrary table, a "*" grant with a different right does not, and an exact table grant still works.